When a row's height is replaced with a new NumericUnit, later edits to that height object go unnoticed: the row does not report an attribute change. Cloned row attributes behave the same way. The row should keep reporting changes to its current height, however it was assigned or copied.

Today the Height setter compares references, stores the new value and raises AttributeChanged with "Height". It never subscribes RowAttributesChanged to the new unit's PropertyChanged event, and the existing comment admits this. Whatever the old height had wired up also stays attached. Clone has a second gap: it writes m_border and m_height straight into the new instance's fields, so the copy's cloned height, and probably its border, are never hooked either. I'll make the setter unhook the old height when it is non-null, assign, then hook the new one when it is non-null, and keep raising AttributeChanged afterwards. Clone will go through the Border and Height properties so the copy picks up the same wiring.

Routing Clone through the setters may raise AttributeChanged on the fresh instance. Nothing can be subscribed that early, so that seems harmless. The Border setter still needs a look to confirm it does the matching hook/unhook. Null assignment must not throw. A test should assign a new height, change a property on it and expect a notification. It should check that changes to the replaced height no longer notify, and that a clone's height notifies too.